The nested partial class that holds a prepared installation's state in the native deployment code carries the name `bh`. That name says nothing about what the class represents, so readers following the install, idle-check and controlled-upgrade paths have to dig to learn what it is. It should have a descriptive name that matches its role as a prepared installation and sits alongside the interface it implements. Behaviour must stay exactly the same.

Right now `InstallPreparedSnapshot` builds a `bh` with an object initializer, setting timings, workDir, codeDir, userSid, protocol, expected, idleDiagnostic, clean and shellFence. It then passes that object to `ArkTunNativeSecurity.IsInstallationIdle` and `UpgradeForInstall`. The class is private, sealed and partial. It is split across declarations: one holds `UpgradeForRuntimeMigration`, another declares the fields and implements `IPreparedInstallation`. `IdleCheckStep` also holds a field typed `ArkTunNativeDeployment.bh`. The name is unclear and hides that this is the concrete implementation of `IPreparedInstallation`. I'm renaming it to `PreparedInstallation`, which pairs with the interface and needs no further qualification.

A rename is the whole job. The fields and method bodies stay as they are, and the construction site keeps the same initializer with only the type name changed. Because the class is partial, every partial declaration has to be renamed together. If one is missed, the compiler treats it as two separate types and the build breaks. That covers the `IdleCheckStep` field type as well. The `ArkTunNativeSecurity` methods probably take the interface or infer the type, but I still need to check them and search for any other `bh` references. The class is private, so nothing outside `ArkTunNativeDeployment` can depend on the old name. No new test is needed: a clean build plus the existing install and idle-check tests passing unchanged is enough to confirm behaviour is preserved.